The project is moving to Entity Framework 6. The generated S_DiskSpace entity still depends on the older System.Data.Objects.DataClasses types. Under EF6 it either fails to build or is not recognised by the EF6 object context, so disk-space readings cannot be loaded or saved. S_DiskSpace needs to work as an EF6 entity and keep its current behaviour: the same properties, the same null rules, the same relationship to S_CustomerMasterData and the same comments. It must also line up with the other entity classes being moved in the same effort.

S_DiskSpace is an EntityObject-style entity. Every framework reference in it is fully qualified from the global namespace into System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute and the EntityObject base, the EdmScalarPropertyAttribute on each scalar property, and the StructuralObject.SetValidValue calls in the setters. It also covers the EdmRelationshipNavigationPropertyAttribute, the IEntityWithRelationships casts and the EntityReference type behind S_CustomerMasterData and S_CustomerMasterDataReference. Under EF6 these types moved into System.Data.Entity.Core.Objects.DataClasses, in the EntityFramework assembly. The old names no longer resolve. If they resolve against the framework's own assembly instead, the class derives from an EntityObject that the EF6 runtime does not treat as its own.

The fix is to retarget each of those references to System.Data.Entity.Core.Objects.DataClasses and change nothing else. The sibling S_SoftwareUpdates class gets the same treatment, so the entity classes stay consistent. One alternative is the style of the new S_Networking and S_ContentUpload classes: a using directive for the Core namespace and short attribute names. Another is to regenerate the whole file from the EF6 template. I am choosing neither for this file. A namespace-only change keeps every hand-written comment: on DateTime kind, on the one nullable string, on string-typed sizes sorting as text, and on the relationship name having to match the model. It also keeps the partial On…Changing and On…Changed hooks, which are probably implemented elsewhere. Regeneration would probably lose the comments and could reshape the class. Keeping the global:: qualification also avoids any clash with local names.

Behaviour should carry over unchanged. SetValidValue is still called with the same arguments: no flag for int and DateTime, true for ServerOrClient and false for MachineName, Drive and the size strings. I expect EF6 to keep those overloads and their null rules, so a null MachineName should still throw and a null ServerOrClient should still be accepted. I will confirm that against the EF6 package. The ID setter still skips the change notifications when the value is unchanged. The relationship lookups keep the exact string "RSPSrvModel.FK_S_DiskSpace_S_CustomerMasterData" with role "S_CustomerMasterData". The Reference setter still initialises the reference only when the value is not null. The DataContract, Serializable, XmlIgnore and SoapIgnore attributes stay as they are.

Other code has to move at the same time or this class will not compile or map. GetRelatedReference<T> needs T to be an EF6 IEntityWithRelationships, so S_CustomerMasterData must move to the new namespace as well. The assembly-level EdmRelationshipAttribute that declares FK_S_DiskSpace_S_CustomerMasterData must also come from the Core namespace, or the navigation lookup probably fails at run time. The ObjectContext, ObjectSet and ObjectQuery uses, and any other partial parts of S_DiskSpace, still need a look to find stray System.Data.Objects references. So do the project references and the provider configuration.

Mixing the two namespaces is the main risk. A single entity left on the old base class would probably compile against the old assembly but throw when the EF6 metadata is loaded. Mixing also leaves two EntityObject types in play. So the move has to cover every entity class, not just S_DiskSpace. I also want to make sure nothing compares against the old EntityObject type by reflection.

A test should build the project with only the EF6 reference. It should then load an S_DiskSpace row through the context and confirm that the S_CustomerMasterData navigation resolves through the relationship manager. It should also check that a null MachineName still throws while a null ServerOrClient is accepted. Finally, it should check that assigning an ID equal to the current one raises no property-change notification.